The Jalrotor exception types now live in the JalrotorExceptionLib namespace rather than MtoExceptionLib. The password view model still refers to the old namespace, so it no longer matches the library and will not build. It should use the new namespace while behaving exactly as before.

In the password view model, two spots qualify Jalrotor exception types with MtoExceptionLib. In the first, when the seal module is not licensed, it throws a JalrotorException with code LicenseModuleNotAvailable. The outer catch then hands it to RequestRightKey. In the second, a catch clause handles JalrotorSealReleaseExpiredException around ShowOrHidePasswordValues. The exception library is now named JalrotorExceptionLib, so these qualified names have to follow it. The type names, the message text and the exception code stay the same. Only the namespace prefix changes.

I keep the fully qualified form and do not add a using directive. That keeps the edit small and in line with how the policy view model writes its own check for DBItemNotActive. Other files still need a look for remaining MtoExceptionLib references, including any using lines. There is no new behavior to test. A build proves the rename, and an existing test that the expired seal release is still caught and reported would confirm nothing moved.